The tutorial script's state constants have misspelled names: the tapping step is called "taping" and the final state is called "tutotialOver". Anyone who reads or searches the tutorial flow trips over these. They read as typos and don't match the "Tap" naming the animations use. This is part of a wider naming cleanup in the road and tutorial scripts. The tutorial states should be spelled correctly everywhere they appear. The tutorial must behave exactly as before: same state numbers, same transitions, same animations played in the same order.

The tutorial runs as a small state machine built on private integer constants: steering is 1, tapping 2, score 3, item 4, and the end state 5. Two of these names are misspelled, state_taping_2 and state_tutotialOver. They appear in the constant declarations, in the update switch that moves from steering to tapping once the steer exit animation has finished, in the case that waits for the user's tap, in the step that moves to the over state once the item exit animation ends, and in the two switches that play the enter and exit animations. The misspellings are only a readability problem, but the rest of this cleanup renames other confusing identifiers, so these should be fixed with them.

I'll rename state_taping_2 to state_tapping_2 and state_tutotialOver to state_tutorialOver, and keep their values at 2 and 5. Keeping the values matters because currentState is public and starts at state_steering_1. Unity serializes public fields by value, so a scene or prefab may hold a stored integer there. Renumbering the states could break that, but renaming them can't. The constants are private, so nothing outside this class can refer to them by name, and a rename inside the file covers every use.

The compiler guarantees that I miss no use, because a leftover old name fails the build. I won't touch the string arguments, such as the animation clip names and the "delayPlayExitAnimation" and "tutorialOver" coroutine names. They are looked up by name at runtime, and changing them would silently break playback. There is no logic to test here. Playing through the tutorial once and checking that it still goes from steer to tap to score to item to over, with each enter and exit animation playing, is enough.